The accounting transfer report no longer builds against the shared reporting and system libraries. It refers to alignment, page-size and data-source values by names that the libraries' public enums probably no longer provide (LeftAlign, RightAlign, Report, DataBaseLocalHost). The other reporting modules are being moved to one set of member names at the same time. This report should compile against those names and behave exactly as before. That means the same column layout, with only the file-size column right-aligned, the same reporting page size for both reading and counting pages, and the same client database as its source.

This report class builds a header of nine columns through clsRptHeader.gAddItem. Eight are left-aligned and "Dateigröße" is right-aligned. It then reads one page of transfer records with DataMethods.grsGetDBRecordsetPage, ordered by "t.TransferDate DESC", and separately counts the records with DataMethods.glGetDBCount to work out the page count. Every one of these calls passes an enum member from the shared libraries: wfEnumAligns.LeftAlign and RightAlign, wfEnumPageSize.Report, and wfEnumDataSources.DataBaseLocalHost. These names are probably no longer defined on the enums. The neighbouring sales-order reports use the same enums under yet other spellings (wfAlignLeft, AlignLeft, wfEnTopLeft, wfEnPgSizeSmall, wfDSPresentationBusiness, RecordSource_MasterDB), and they are being moved to one naming scheme alongside this file.

The fix is to point each reference at its canonical member. That gives wfEnumAlignsLeft and wfEnumAlignsRight for alignment, wfPageSizeReporting for the page size and wfDataSourceClient for the data source. I am not adding aliases back to the enums to keep the old spellings compiling. The point of this work is that every report uses one vocabulary, and aliases would let the drift continue. A local translation table inside this report would be extra indirection for what is a pure renaming.

I have to check meaning as well as spelling for each mapping. The alignment mapping is obvious. For the data source, DataBaseLocalHost was used here to read the transfer tables from the client's own database. I still need to confirm that wfDataSourceClient is the member that resolves to that same connection and not to the master database, because picking wrong would silently query the wrong place. For page size, Report clearly meant the reporting page size, so wfPageSizeReporting fits. The wfEnumRptItemAttributes arguments (Financial on "Bearbeiter" and "Belegart", Default elsewhere) are not part of the rename and stay as they are.

The page size appears twice: once when fetching a page of rows and once when computing lPageCount. Both calls must pass the same member. If they diverged, the page count from (glTotalCount - 1) / glPageSize + 1 would not match the pages actually served, and the last page would either be missing or come back empty. The count-of-zero path goes to the else branch and does not touch the page size, so it is unaffected. The same holds for the two data-source arguments. Counting and reading have to hit the same database, or the count and the rows would disagree.

Beyond this file, I should search the reporting projects for any remaining old member names, including the string-like ones such as RptInfoType_GroupHeader. That one maps to wfRptInfoGroupHeader in the sales-order code. I also need to check whether any file relied on using-directives that imported the enum containers as namespaces. One of the sales-order files is switching those to static imports. Although this file uses fully qualified paths like dorrador.Sys.Main.PublicEnums.wfEnumPageSize, it names wfEnumAligns and wfEnumRptItemAttributes unqualified, so its using directives still need checking.

For tests, I want a check that the header still has nine items in the same order, with the same widths and with only "Dateigröße" right-aligned. A paging test should seed more rows than one page and assert two things. First, the computed page count equals the number of pages grsGetRptBody can actually return. Second, the rows come back newest TransferDate first. A final check should confirm that the count and the rows are drawn from the client data source, for example by comparing against a known fixture in that database.